When the backend is MySQL, purchase order line descriptions come out empty or the read fails. The MySQL data keeps the description in a "Description" column, but this class reads "Desc". It should read the right column so MySQL purchase order lines show their text, as Oracle and Firebird lines already do.

In PurchaseOrderLineRet the Select Case on gDatabaseSchema.DbType picks the description column per database. The MySQL branch reads dr.Item("Desc"). Oracle and Firebird read "Description", and the comment above the Select says only those two use that name. MySQL rows probably carry the column as "Description" like Oracle's do, so the MySQL branch looks up a column that is not there. The same mix-up appears in the sibling line classes (Charge, EstimateLineRet, ItemGroupLineRet, ComponentItemLineRet, EstimateLineGroupRet), and those need the same fix for MySQL.

I'm keeping the fix inside the existing MySQL case rather than folding cases together. That keeps the structure of the Select the same, and a DbType with no case still leaves Desc unchanged. The IsDBNull check still maps NULL to "". The comment above the Select also needs MySQL added to the list of databases that use "Description". A test should load a MySQL purchase order line row and check that Desc holds the Description value. It should also check that a NULL Description gives an empty string.